The cEposEngine partial class, along with frmBase, cTracking, cPrinting and several forms, carries many private delegate types, constants and fields that nothing references any more. Examples are DelegateInitTableBookingsFunctionBar, the old layout-font delegates for the main keyboard, quick-service keyboard, journal, function bar and table-plan keys, and DelegateInitPLUStockAdvanced. These leftovers clutter the class, mislead anyone tracing UI-thread marshalling, and keep the build's unused-member warnings noisy. I want the dead private declarations cleared out so the code declares only what it uses. Runtime behaviour must not change at all.

The delegate block near the top of cEposEngine declares one private delegate type for each operation that may need to be marshalled onto the UI thread. Most of them still match a routine that calls Invoke with them. A handful no longer have any caller: DelegateInitTableBookingsFunctionBar, DelegateSafeInitMainKeyboardLayoutFonts, DelegateSafeInitQuickServiceKeyboardLayoutFonts, DelegateSafeInitTablePlanKeyLayoutFonts, DelegateInitPLUStockAdvanced, DelegateSafeInitJournalLayoutFonts and DelegateSafeInitFunctionBarLayoutFonts. They probably stayed behind when their routines were rewritten or dropped. Because they are Private, the only places that could use them are the partial files of cEposEngine itself. I still need to search the whole project to confirm that no file constructs them or names them in an Invoke or AddressOf expression.

The neighbouring delegates stay. The menu pad, new menu pad, status bar, keypad and table plan font initialisers, the menu pad button delegates, DelegateInitQuickServiceKeyboard and DelegateClearStockCountDowns all look alike but are still in use. The rule is to delete only what a search shows is unreferenced. I will not delete by name pattern, because the survivors share the naming scheme with the dead ones.

The same problem is spread across other partials and classes, so I want to deal with it in one pass. frmBase has the same kind of dead delegates: DelegateShowSelectFile, the dispose delegates, the splash and close delegates, DelegateSetWindowState, DelegateInvalidate, DelegateSafeBringToFront and DelegateSetActiveForm. It also has the unused m_ProcessKeys property. DelegateClosePrinterForm, DelegateSetBackGroundImage and the SafeShowSelectFileResult class stay because they are still used. cTracking has cRemoteLogoffClerkResult, DelegateVerifyTrackMaster and DelegateUpdateControlText to drop. The cEposEngine partials have dead fields: m_ObjJournal, the function bar state, m_rstMainKeyboardHead, m_lNextKeyboard, the split-bill and journal-select fields, the XML senders, the suspend, lock and biometric handles, the bill lodge, table plan, status bar and tab notification fields, and the Givex and LogicGroup loyalty fields. The constants DATADUMPCHECK_SECONDS and NAK go as well. The nested class in cPrinting and frmGlobalFlags also carry unused private fields.

WithEvents fields need particular care. A Handles clause that names a WithEvents field keeps that field alive even if nothing assigns it, and removing the field breaks compilation. The XML sender declaration is one statement that covers both m_objXMLSender_1 and m_objXMLSender_2. I have to check for a Handles clause on each one before removing the declaration. A second risk is name shadowing. A module-level member or a base-class member of cEngineBase with the same name as a removed private field could silently pick up references to it. So I will check that each removed name does not resolve to something else after the removal.

The nested class in cPrinting assigns m_szErrorMessage = String.Empty inside a Sub, yet its private fields are to be dropped, including m_szErrorMessage, m_objPrintDoc and _EmailFailed. Before I remove them I need to look at that class closely. If the assignment really targets the removed private field, the build will break unless that line changes too. It is possible the assignment resolves to some other member. The surrounding region comments also need a read. Some summary comments described fields that are going away, such as the one about m_lNextKeyboard, and those comments would become orphaned or attach to the wrong member.

The compiler is the main check here. A clean build with no new errors shows that nothing referred to the removed declarations. A drop in unused-member warnings shows the cleanup took effect. Behaviour should be unchanged, so no new unit test is needed for the logic. A smoke run still makes sense: start up through the splash screen, log on and off, open the table plan, and take a card payment. That covers paths whose event wiring sits near the removed WithEvents fields and confirms that no handler lost its subscription.